The shared-asset loader in the character pool setup decides whether an asset is already pooled by guessing: it assumes every non-item asset is an animation controller and recovers a weapon's id by cutting "_Item" off the asset key. That is fragile whenever key naming or asset types change. The "already pooled" decision should rest on the real weapon id and controller name, with no duplicate loads.

Right now `LoadShared` does two jobs. It skips anything already in `mSharedLoads`, and it also asks `CharacterPool` whether the asset is pooled. For that second part it branches on `AssetType`: for `Item` it takes the key, strips the "_Item" suffix and calls `GetLoadedItem`; for every other type it calls `GetLoadedController` with the key. So correctness depends on the callers building keys in one exact format, and on no other asset type ever going through this method. The callers already hold the clean values: the weapon loop has `weapon.id`, and the controller branch computes `controller` from `CharacterData.type`.

I'll remove the pool lookup from `LoadShared`, leaving only the `mSharedLoads` dedupe, and update its summary so callers know they must do the pool check. The weapon loop will drop weapons whose `w.id` is already returned by `GetLoadedItem`. That uses `Where`, so System.Linq has to be available in this file. The controller branch will call `LoadShared` only when `GetLoadedController(controller)` is null. Moving the check is cleaner than adding more type-based branches inside `LoadShared`. Any other caller of `LoadShared` loses the implicit pool check, so I still need to look through those callers. A test should confirm three things: an already-pooled weapon is not requested, an already-pooled controller is not requested, and two characters sharing a weapon or controller in one pass still produce a single load.